The Portuguese message catalog returns no proper text, or wrong text, for two UI messages: the label for the text option in the user-report parameter dropdown, and the simple-control "value required" validation message. Both should return correct Portuguese text so the Vision UI is not left with missing or broken strings.

The test loops over every member of dtVS_LangMsgs.eMsg and checks only that DB_GetCustomMsg with an empty first argument returns non-null. It then pins exact Portuguese text for a couple of entries, such as UserReports_Caption18 ("Excluir Relatório") and Button_Save ("Salvar"). A non-null check lets through placeholders or wrong wording. UserReportsDdlParamsTXT and SimpleControlRequireMsg probably hold such values today, or their entries are missing or mismatched. So the real fix belongs in the message table behind DB_GetCustomMsg, and that table still needs a look to see how the default language is keyed.

I am adding exact-match assertions: "Texto" for UserReportsDdlParamsTXT and "Necessário informar um valor" for SimpleControlRequireMsg. This follows the pattern the test already uses for its spot checks. Accented characters must match exactly, so the source file encoding needs checking too. The existing non-null loop stays as the broad safety net.